In the scan click handler, the local that holds the completed result of `buildScanResult.Unfolded.Task` is named `awaition`. The name is unclear and says nothing about what the value is, which makes the debug code harder to read. Give it a name that says it holds the unfolded result. Behaviour must not change.

The handler returns early unless `buildScanResult.Unfolded.Task.Status` is `RanToCompletion`. After that check it reads `Task.Result` into a local called `awaition`, clears `Controller.TEMPDebugDrawGraphics`, and pulls `Item1` and `Item2` from `ByDepth[0]` into `pa` and `pa1`. The name `awaition` is unclear. A reader has to trace back to the `Unfolded` property to learn that the local is simply that unfolded result. I'll rename it `unfolded` to match its source.

This is a pure rename, so only the declaration and its two uses change. The status guard, the clear call and the `ByDepth[0]` indexing stay exactly as they are. I'm leaving `pa` and `pa1` alone for now to keep the change small. I should still check that no other local named `unfolded` already exists in this scope. Since nothing observable changes, there is nothing new for a test to pin down. A build confirms the rename compiles.